The reusable control for editing the RC68 display group code has a name that says nothing about what it does. Its class and every field that holds it share that unclear name. Sibling controls follow an "XT" naming style (for example XTMrcZones and XTRFIrSettings), so this one is hard to find and to recognise in the forms that use it. It should be renamed so that its name describes the group code it edits and matches that style, across every form that hosts it. Nothing the user sees on screen should change.

In the RC68 tool form, the group-code editor is a field named briviLix, typed as SelvaRa.BriviLix. The form sets it from TxnEngineRC68Tool.DisplayGroupCode when the engine changes. It also reads it back when building the caption, where the value is converted to uppercase hex after "Code Group". The form subscribes to its GroupCodeChangedEvent through the nested Delegate_GroupCode type, with a handler named briviLix_GroupCodeChangedEvent. Two equality guards stop the update loop: one before writing the control from the engine, and one before writing the engine from the control. In the Load handler, the control's Text is set to "Group Code".

Nothing here is functionally broken. The problem is the name. Someone reading the designer code or the options panels cannot tell that briviLix is a group-code editor. Its neighbours XTMrcZones and XTRFIrSettings in the related forms carry descriptive XT-prefixed names. Renaming only the field would leave the type name unclear. Adding a descriptively named subclass or alias would leave two names for one thing. So I'll rename the class itself and, with it, every field, designer Name string, and event handler that echoes the old name.

In this form that means several places that must stay consistent so the designer can still round-trip the file. They are the field declaration, the constructor call in InitializeComponent, the Controls.Add on pnlOptionsTools, the property block including the Name string, and the event wiring. The wiring now uses SelvaRa.XTGroupCode.Delegate_GroupCode and points at xtGroupCode_GroupCodeChangedEvent. The handler must be renamed under the same name or the build breaks. The Load handler, UpdateCaption, and the engine-to-control sync method also touch the field and need the new name. Location, Size, TabIndex, Caption and the initial GroupCode of zero all stay the same.

The same control is hosted elsewhere, and each host needs the matching rename. These are the IR/RS232 options panel in AldaRex, the zone grouping panel in ZenroRa, and the options form in XTXTR39 with its "Bank Track Group Code" caption. The ZenroRa field is protected, so derived classes may refer to it by the old name. Those still need a look. So do any .resx files or localisation keyed by the old component name, which the designer probably generated. The control's own source file also has to be renamed, with its class, delegate and any internal references.

There are a few edge cases to respect. The loop guards depend only on comparing GroupCode values, and they must keep working exactly as now. In particular, setting xtGroupCode.GroupCode from the engine must not echo back when the value is unchanged. The caption must still render the code in uppercase hex. In the other hosts, zone 1 stays the only zone read and written, and the existing comments about that remain accurate.

A test should pin down that the solution builds and that every form still opens in the designer. On the RC68 tool, changing the engine's DisplayGroupCode should update the control and the caption once, with no return write to the engine. Editing the control should write the engine only when the value differs. In the options panels, a group code should round-trip between the control and Rc68DisplayGroupCode or BankTrackDisplayRc68Code without change.